Three problems in this library need fixing. The PHP insert script it generates has a trailing comma in both the column and value lists, and it looks up each posted field under a key with a stray leading space, so the script fails or stores nothing. When the portal address is bypassed by the system proxy, requests are still routed through an explicit proxy. The file upload also leaves its web client and error response open. Uploads, generated scripts and portal requests should simply work.

The script writer emits the INSERT statement by looping over nvc.AllKeys, skipping record_type and action. Each column is written as a backticked name followed by a comma. The list therefore always ends in a comma before the closing parenthesis, which is invalid SQL. The values loop has the same trailing comma. It also writes $_POST[" key"] with a space inside the quotes, so PHP reads a key that is never posted. I can't just trim the last character, because output goes straight to the StreamWriter. So I'll carry a separator string that starts empty and becomes a comma after the first included field. I reset it before the values loop and drop the space in the key. A test should check the generated text for a record with several fields: no ",)" and keys written exactly as in nvc.

For the request builder, the code only checks that req.Proxy is non-null, which is almost always true. For a bypassed address, GetProxy returns the request URI itself. The code would then build an explicit WebProxy pointing at the portal and send the request through it. Adding a check on IsBypassed(req.RequestUri) keeps the default-credentials proxy for addresses that really go through a proxy. Bypassed addresses keep the default settings. The fallback on exceptions stays as it is.

For the upload, I dispose the WebClient on the success path. In the WebException handler I close errRsp after its body has been read into tmpStr2, so the connection is released. Both return codes, 0 and -1, are unchanged.